The mod's scene component is called PelrirexBack, and its reel flags are yieldWhile and yieldUnwind. None of these names says what the thing does. Rename them so they describe their roles, as a driver and as pulling and unwinding state. Keep behaviour unchanged, including how the plugin creates the object and how tests look it up.

The plugin's load code builds a GameObject named after the plugin. It starts inactive so OnEnable cannot run before Initialize, it is marked DontDestroyOnLoad and HideAndDontSave, and it gets a PelrirexBack component. That component is initialized with config, assets and Logger, and then the object is activated. The locals are called attach and component. Inside the component, the frame update keeps two booleans, yieldWhile and yieldUnwind, which hold whether pull is pressed without a link action and whether unwind is pressed, and it passes them to _reelDriver.Tick. The doc comment already calls the class the component that "drives the mod", so PelrirexDriver fits, and pulling and unwinding say what the flags mean.

This is a rename only. The setup order (inactive, DontDestroyOnLoad, hideFlags, AddComponent, Initialize, activate) must stay exactly as it is. Every FindObjectOfType<PelrirexBack> in the view, sound, sync and load tests has to switch to the new type. The "Back" helper in the view tests becomes Driver, and the config-window comment becomes "reel flags". The existing tests should still pass as they are. They check that the object is found while active and is kept through scene loads, and that rope and spool children sit under it.